The table-avoidance test only shows that the person never steps into the table's area. Its target lies inside that area, so the test never shows the person walking around the table and arriving. It should send the person to a reachable spot past the table's corner, check every frame of the walk, and confirm arrival.

ThePersonWalksAroundTheTable taps the floor at (-1, 0, -3.5). Over 40 steps it asserts the position never has x > -2 together with z > -4. That target is itself inside the forbidden region, so the person can never reach it. A player who stood still, or who stalled at the table's edge, would pass just as well as one who pathed around it. I want a target on a route past the table's corner, (-3, 0, -3), that is reachable only by going around. I also want a final check that z ends at -3, compared with xUnit's precision argument of 1.

I am not using p.Do("tap Floor -3 0 -3"). p.Do probably lets frames pass after the tap, and the start of the walk would then go unchecked. So I call Engine.Press directly with the Floor collider, the world point and its Camera.main.WorldToScreenPoint. A comment notes that this matches what the tap command presses. The loop then sees every frame from the first. Forty Host.Step waits still need a look to confirm they are enough for the longer walk.